When DownloadOperation finds no bundle for an asset, it calls the callback synchronously, in the same frame and before the coroutine yields. The bundle path delivers on a later frame. Callers see different timing depending on where an asset lives, which breaks code that expects deferred delivery. Both paths should always deliver on a later frame.

Today the Resources fallback in DownloadOperation loads with Resources.Load<T> and invokes func immediately, then breaks. Because this happens before the first yield, the callback runs synchronously inside StartCoroutine, or inside whatever outer coroutine first steps this enumerator. The bundle branch only hands over the asset after a download completes, so it is always on a later frame. A caller that sets up state after starting the operation can therefore get its callback before that state exists, and only for assets that fall back to Resources.

I keep the synchronous Resources.Load and simply yield one frame before calling func. Switching to Resources.LoadAsync would also defer delivery, but it is a larger change and the synchronous load is fine. I also update the doc comment to state the timing guarantee. One edge case is that Resources.Load may return null, and func still receives it, just a frame later. A test should start the operation for a Resources-only path and assert that the callback has not fired before the first frame advances but has fired after it.